The game date read back through `Date_SVC.RecupererLaDate` does not match the in-memory date. `Partie_Memoire.DateActuelle` carries a 01:00 time of day, but the stored date comes back at midnight. Both should give the same instant, both for a new career and after the date moves forward.

Today, calling `MiseAJourDeLaDate(new DateTime(2024, 7, 2))` sets `Partie_Memoire.DateActuelle` to 2 July at 01:00. `RecupererLaDate` still returns 2 July at midnight. A fresh career likewise reads back 1 July at midnight. So the in-memory and stored views of "today" differ by an hour, and any code that compares the two can disagree. The cause is probably that the reader, or the stored value, drops the time component.

I could strip the hour from memory instead. But the memory date already carries 01:00 on purpose, and other code seems to build on that: day-by-day simulation compares `DateActuelle` to dates and uses `AddDays(-1)`. So I will keep 01:00 and make the stored date carry it too. The initial date for a new career probably needs the same look, as do callers that compare the stored date against midnight values.

The test should pin down three things:
- A new career reads back 1 July 2024 at 01:00.
- After an update, memory and storage both give 2 July 2024 at 01:00.
- The save's day count does not change until the game is saved.